Several special search parameters build wrong queries or do not survive being saved and restored. A saved minimum-age range comes back with its bounds swapped. The headquarter filter applies even when its box is unchecked. The "last two months" filter asks for dates two hundred years ahead. "Tomorrow only" looks at yesterday. The entry ratio choice "between -10 and 0" matches only exactly zero instead of ratios below zero. Saved document-date ranges can fail to parse back under non-invariant cultures. Each should produce the query its label promises and restore exactly what was saved.

Most of these are small slips in the special-case branches of the term building and restoring code, so I want to fix them together and keep each one local. In SetTerm, the MIN_ALTER case passes its two stored parts to CreateIntRangeValue as (to, from). The comment claims GetTerm writes this field's values in reverse order, but a saved range of 2 to 5 should come back as 2 to 5, and with the current order it comes back swapped. I'll pass (from, to) and change the comment to say the parts are the lower and upper bound in the order GetTerm writes them. I should still check GetTerm's MIN_ALTER branch to confirm it really writes lower first. The round-trip test will catch it if not.

In the boolean branches, HEADQUARTER adds its true term no matter what `value` is, while its neighbours wrap their term in `if (value)`. So an unchecked headquarter box still filters. I'll use the same guard. The branch that computes `two_month_ago` calls `date.AddYears(200)`, which sets a lower bound far in the future, so with MoreOrEqual it can match nothing. `AddMonths(-2)` is what the variable name and the intent say. Its output format stays SearchParameterDateTimeRange.DateTimeformat, as before.

In the date selection, ZUKÜNFTIGE_NUR_MORGEN takes `next_start.Date.AddDays(-1)`, which is yesterday. It should be `AddDays(1)`. It still goes through CreateDateTimeTerm with a null upper bound, as before. For the ratio choice ZWISCHEN_MINUS10_UND_0, the term uses SearchParameterBase.DefaultOperationKey with "0", which is probably an equality comparison. That matches only a ratio of exactly zero. The label talks about a range from -10 to 0, but the agreed behaviour is "below zero", so I'll use Operator.Smaller with "0" and leave out the -10 lower bound. Adding a second term for -10 is another option. I won't do that here, because the expected query is just `entryRatio<'0'`.

The DOCUMENTDATE round trip has a culture mismatch. GetTerm joins the bounds using the default DateTime.ToString, which follows the current culture. CreateDateTimeRangeValue parses with `new DateTimeFormatInfo()`, which is invariant. Under a German culture, "31.12.2020 00:00:00" won't parse against invariant patterns, and because unparseable input becomes an open bound, the saved range quietly loses its bounds. I could switch the writer to invariant formatting instead. But that would break ranges users have already saved in their culture's format, so I'll make the parser use CultureInfo.CurrentCulture.DateTimeFormat. Both comments that describe the invariant parsing need to be reworded to match. One edge case remains: a range saved under one culture and loaded under another can still fail to parse. It then falls back to an open bound as before rather than throwing, so I'll accept that for now.

Nothing outside this code should need to change in order to call it. The signatures stay the same, and every fix lives inside an existing case branch or helper. The bug fixes don't need new identifiers.

For tests, I want the two fixes that are easiest to get wrong again. First, a SearchParameterSingleSelect on EINSTIEGSRATIO set to ZWISCHEN_MINUS10_UND_0, enabled by user input and fed through SearchQueryBuilder, must produce exactly `entryRatio<'0'`. Second, a SearchParameterIntRange on MIN_ALTER with value 2 to 5 must restore through SetTerm from its single GetTerm term with LowerValue 2 and HigherValue 5. The date fixes depend on DateTime.Now and the current culture, so testing them properly would mean controlling both. I'll leave that for later rather than write a flaky test.